When a cannonball hits a ship or island, the hit sound and explosion animation play. Then, once the stopped ball sits there, the water splash sound plays too, as if it had missed. A shot that hits should never also splash.

On impact, Animation_BulletExplosion plays the hit sound and calls PlayAnimation. That sets the "Hit" trigger and zeroes the rigidbody velocity, so the impact animation stays where the ball landed. Bullet's Update treats any shot whose speed is below 1 and whose IsDestroyed is false as having dropped into the water, and it plays the splash. BulletEnemy has its own isDestroyed flag, probably checked the same way. The hit path leaves those flags false, so zeroing the velocity is exactly what sets off the splash afterwards. I want to keep the zero velocity because it anchors the animation.

The simplest fix is to reuse the existing flags. Right after PlayAnimation, each branch sets IsDestroyed on Bullet or isDestroyed on BulletEnemy. For that to work, both fields have to become public, and I'll add [HideInInspector] so they stay out of the inspector. The splash check then reads "never after a hit". The tests should play a hit by a player shot, a hit by an enemy shot and a hit on an island, and assert that no SplashSound is heard. They should also check that the stopped bullet is in the "Hit" state. Shots that really miss should still splash.